After a message box closes in an extension window under Xvfb, File > Close no longer closes the window. Nothing hands the window its focus back, and the modules close only while their window has focus. The window should regain focus by itself, so closing works as usual.

Right now, while a modal dialog shows, the extension window is disabled. When the dialog ends, Mono asks the window manager to give focus back to the window. Under Xvfb there is no window manager, so nothing restores the focus. The modules' OnCanClose allows closing only while their window has the focus, so a later File > Close is refused. I want the window to take the focus back itself when it becomes enabled again. Overriding OnEnabledChanged on the form fits this: it fires whenever Enabled changes, including when the modal ends and the window is re-enabled.

I call base first. Then, only when Enabled and IsHandleCreated, I BeginInvoke ActiveControl?.Focus() so the refocus runs after Mono finishes its own re-enable handling. Without a handle, BeginInvoke would throw. ActiveControl can be null, so I use the null-conditional call. A test should open a module, trigger a refusal message box while an edit box has the focus, then click Close. It should assert that the window closes and that the group was still created.